The level-end check and a few related scripts do needless round-trips: they take a `GameObject` and ask it for its own `.gameObject`, or fetch a component and then look the same component up again. It makes the code noisier than it needs to be. I'd like these redundant steps dropped while level completion, retagging and progress behave exactly as they do now.

In `LevelEndCheck`, `GameObject.FindGameObjectWithTag` already returns a `GameObject`, so calling `.gameObject` on the result hands back the same object. That happens when reading the `Case` booleans for EndOne and EndTwo, when taking `PrUI` while `doorActive` is set, and when finding the gg1 and gg2 objects on later frames. I'll call `GetComponent<Case>()` directly on the found object and assign the gg1/gg2 results straight to `first` and `two`. A missing tag still yields null. Calling `GetComponent` on it throws just as `.gameObject` did, and for the gg1/gg2 case the null is now assigned instead of throwing right there, so whatever uses `first` and `two` next is where it fails. I'm not adding null guards, since that would change behaviour. The existing comment already says the scene must supply those tagged objects.

The same pattern appears elsewhere. In `Inventory`, `FindObjectOfType<Player>()` already returns the `Player` component, so it can be disabled directly. In `GameManager`, `level` is probably already byte-typed, which would make `Convert.ToByte` a no-op. I still need to confirm its declared type so the direct assignment compiles. A test should pin down three things: the level finishes only when both end spots are true, the first satisfied frame takes the `PrUI` items, and later frames find them again through gg1 and gg2.